The simulation in the simulation project view model reads its folders straight from the application settings. It takes the species group instruction folder and the fallback save folder for a project without a file, and it does this while already running on a background thread. Because of that the simulation cannot run with other folders, for example from a test, without changing global settings. It also reads settings away from the UI thread. The simulation should take both folders from its caller. It should behave exactly as before when started from the UI.

Today Simulera takes only a cancellation token and a progress reporter. Inside, it passes Settings.Default.SpiFilePath to SilviCom().SilviCalcStart as the species instruction folder. When deciding where to save the resulting SC file, it falls back to Settings.Default.SimProjPath if Filename is empty, and otherwise uses the directory of Filename. The async command calls it through Task.Run, so both settings reads happen on a worker thread. The method is public and otherwise self-contained, which makes it a natural target for tests. The hidden dependence on Settings.Default is the only thing tying it to the installed application's configuration.

I'll add two string parameters, spiFolder and simProjFolder, in front of the token. spiFolder goes to SilviCalcStart, and simProjFolder replaces SimProjPath in the folder fallback. The async caller reads both settings into locals before Task.Run and passes them into the lambda, so settings are read on the calling thread. Another option is to inject a settings object or store the folders as properties on the view model. But that adds state that can go stale between runs. Plain parameters keep the dependency visible at the call site and cost nothing. The summary comment needs updating to say where each folder is used.

The edge cases stay as they were. A project with a file still saves next to it, and simProjFolder is ignored. If both Filename and simProjFolder are empty, the existing IsNullOrWhiteSpace guard still skips setting HprFilSökväg. Any other callers of Simulera must be updated to the new signature, and I still need to search for them. A test should check that a project without a Filename gets its HprFilSökväg under the given simProjFolder, named Projektnamn_SC_n.hpr. It should also check that a project with a Filename ignores that folder. Both need a SilviCom run that produces a result.